Several screens cannot yet be requested through the startup-aware navigation service: the activation wizard (with an explicit scenario type or with the one the product chooses), the uninstall survey, the chat asking the user to accept updated agreements, and the page shown when the master license is downgraded to free. Callers need these requests deferred until startup finalization completes, the same way existing navigation requests already are.

Today this class only forwards its bootstrapping stages, navigators, splash screen and navigation restrictor to its base constructor. Judging by the calls I plan to make, the base provides NavigateAfterFinalizationStage, which takes a lambda over the navigator and runs it once the finalization stage is done. The navigator interface is gaining ShowActivationScenarioWizard in two overloads, ShowUninstallSurvey, ShowTfuChat and ShowMasterLicenseDowngradedToFreePage, so this wrapper needs matching entry points. Calling the navigator directly would be wrong because early in startup the main window and its services may not be ready. Routing through the same helper keeps the ordering guarantees the other methods rely on. I need the usings for ActivationScenarioType and PurchaseScenario.

There are a few subtleties. ShowUninstallSurvey and ShowMasterLicenseDowngradedToFreePage return void on the navigator, while the wizard and chat return tasks that end when the wizard or chat closes. I still have to check that NavigateAfterFinalizationStage has overloads for both lambda shapes. I also need to check whether it awaits the inner task or only the dispatch, since that decides what my returned Task means. The explicit wizard overload on the navigator takes an optional ActivationScenarioFlags, and I leave it at its default of None. Other implementations or no-op stubs of whatever interface this wrapper serves probably need the same members. A test should pin down that nothing reaches the navigator before finalization completes, and that afterwards each call forwards the same scenarioType and scenario exactly once.